The bank withdrawal edit form looks complete but is dead in use. Close, reset, save-and-continue and save-and-close do nothing. Changing the account, date or withdrawal type does not refresh anything. The amount box ignores enter, double-click and typing, and the calculator button has no effect. The amount label and its note show literal placeholder text instead of real captions. Picking an account never fills in the title or bank name, because the combo text and the account info are split on placeholder separators.

The form should respond to its controls the way the other bank and analysis forms do. The amount caption should read "金额" with an empty note, and choosing an account should load its details.

Right now every event procedure in the form is an ordinary private sub with no Handles clause. Me_ko_band_karo_Check_kar_ky_kesey, Btn_New_Click, Btn_Save_Click, Btn_Save_Close_Click, Card_Leave, Account_Changed, Date_Changed, the three amount handlers, Withdraw_Type_Changed and Button_Calculator_Click all have correct bodies, but nothing connects them to a control, so none of them ever runs. Two other things are also wrong. Load_Account_Details writes strings like "[caption: no account]" into Label_Amount_Caption and Label_Amount_Note. It also splits the account combo text, and the result of Get_Bank_Account_No_Info, on the literal "[separator]", which never matches.

For the wiring I am adding Handles clauses that bind each sub to the designer's control, rather than calling AddHandler in a load routine. That matches what the sibling form Frm_Bank_Save_Edit uses for the same buttons: CmdClose, CmdSaveContinue and CmdSaveClose. It keeps each binding next to its handler. The mapping is as follows. CmdClose closes the form and CmdReset runs Btn_New_Click. CmdSaveContinue and CmdSaveClose run the two save paths. txtAccountNo drives both Card_Leave on Leave and Account_Changed on SelectedIndexChanged. dtpOperateDate.ValueChanged refills the account list. txtAmt covers Enter, DoubleClick and TextChanged, txtOperateType covers the withdrawal type, and btnNumber opens the calculator. The bodies refer to TextBox_Amount and KryptonComboBox_Withdraw_Type, while the handlers bind to txtAmt and txtOperateType. I still need to look at how those names relate in the designer partial, so that focus, selection and the words label act on the control that raised the event.

For the separators, the comment says the account number is the third part of the combo text, so I split on a single space and keep my_parts(2). The bank info string splits on "|" to fill TextBox_Account_Title, TextBox_Bank_Name and the rest. The GetInfo result that feeds the amount in the new-record branch is still split on "[separator]", and I need to check what delimiter GetInfo actually returns before relying on my_db_array(7). For the captions, every branch now shows "金额" with an empty note: no account, new record, edit, and the non-locked type. So the label no longer changes between modes.

There are edge cases. Splitting on a space is fragile if the first two parts of the combo text can contain spaces, because the index would shift. Text with fewer than three parts still throws, and the existing Catch reports it. Once Handles is in place, ValueChanged and SelectedIndexChanged can fire while the designer is setting initial values. So Date_Changed and Account_Changed may run before the form's data is ready, and I should check that Fill_Account_List and Load_Account_Details cope with that. Filling the list may itself trigger SelectedIndexChanged, which loads details a second time. That is harmless but worth knowing. Leaving txtAccountNo now runs Check_Card_No, Refresh_Card_Info and Update_Balance in that order, so a rejected card is cleared before the balance is computed.

Nothing outside this form needs to change for the wiring. The controls must exist under exactly these names, or the build fails. The save handlers still late-bind Load_Data and Update_Totals on the parent.

A test should confirm each button and input event reaches its handler. Close must close the form, and reset must zero total_value. Selecting an account whose text has three space-separated parts should fill the title and bank name from a "|" separated info string. Text with fewer parts should produce the error message rather than a crash. The caption should read "金额" with an empty note in every branch.